The build-tool tests leave shared state behind for whatever runs next. One test even patches an affix row in the database by hand afterwards to undo its own edit. Every test class should start from clean static state, so results don't depend on run order or on manual undo steps.

Right now the verify test waits for the menu's worker, then runs an UPDATE through DbManagerEx.GetInstance() to set reqAffixLevel back to 1 for affixId 2 in EquipSuffixTemplete. It does this before reading the VerifyMagic_ and VerifyRare_ reports. That looks like it undoes a change the test made earlier, so later tests see the stock table. It is fragile. It covers one row, it depends on the singleton still pointing at the same database, and any other static the menu touched stays dirty. Other test classes like EventTests, EquipmentTests and FloorTests also hold cross-test state in statics.

I'll mark BuildToolsTests with [FreshStatics], as those classes are getting, so the class runs against freshly reset statics. Then the hand-written UPDATE has no job and goes. I still need to check that the reset really covers the database singleton and the copied data folder. A test should show that an affix edit made here no longer shows up in another class, whatever the run order. The magic report should stay empty and the rare report should still hold twice the equip count.